The reporting form's tree checks and the setup of its Columns, Summaries and Options trees cast `Controller`/`MyController` to `BaseColumnTemplateController` every time they read `Columns` or call `OptionActive`. These repeated casts clutter the code and would fail only at runtime if the controller type were wrong. I want the reporting code to reach the controller's columns and options directly and type-checked, with behaviour unchanged.

Today `CanBeDroppedSummaries`, `DragCheckColumns`, `DragCheckSummaries` and the check just above them all look up `((BaseColumnTemplateController)Controller).Columns[key]`. They decide by whether `TreeName` starts with "Columns" or "Summaries". A related form does the same cast to feed `InitializeTree` for the three trees and to call `OptionActive("WithFuture")` and `OptionActive("WithToday")` when it computes `DateEditor.MaxDate`. The cast means the `Controller` property is typed more loosely than these forms need. The compiler can't see that `Columns` and `OptionActive` exist, so a mismatched controller would only show up as an `InvalidCastException` at runtime.

The fix is to read `Controller.Columns` and `MyController.Columns` directly. That assumes the property types expose `Columns` and `OptionActive`. That typing probably lives in the base form or a generic parameter elsewhere, and it needs a look so this compiles. I'm not adding a local helper that does the cast once, because that would keep the runtime check. Semantics stay the same: an unknown key still throws `KeyNotFoundException`, as the comment says. A test should check that drop and drag checks return true only for keys whose tree name has the matching prefix, and that an unknown key still throws.